Several tests that generate PDF documents each carry their own copy of the same setup. Each one starts a timer that closes the "no PDF viewer" message box, and each has its own way of pulling text back out of the written PDF. One of them even parses the PDF's deflated streams by hand. The tests should share one way of running a PDF job with its message box dismissed and one way of reading a document's text. That keeps them short, consistent and easier to trust.

The next-meetings test builds a WinForms Timer with a 200 ms interval that closes every open form, starts it, and runs NextMeetingsPdf.BuildPdf. It disposes the timer in the finally block that also restores the current directory. It then opens MeetingHistory.pdf with PdfPig and joins the words of every page into one string. The prescription test in another file repeats the timer dance inside a using block. It also reads text with a private PdfText that inflates the streams with regexes and maps glyphs through ToUnicode ranges. That is fragile and duplicates what PdfPig already does.

I'll move both pieces into the shared test base class as protected static helpers. RunClosingMessageBoxes(Action) wraps the timer in a using block, so it is disposed even if the job throws. PdfText(path) returns the space-joined PdfPig words. That lets the next-meetings test drop its PdfPig import and its own timer, while its finally block keeps restoring Environment.CurrentDirectory. The prescription test drops its hand-rolled parser and the Compression, Text and RegularExpressions imports. Its PdfText calls should then resolve to the inherited helper, probably with no other change, though its assertions are worth a look under PdfPig's word splitting.

The assertions stay the same. The date three days ahead, "09:00", "Blood test", and the absence of "Old visit" still pin the narrow From column and the filtering of past meetings. The base class needs the System.Linq, System.Windows.Forms and PdfPig imports.